The date picker for future-schedule sign-in sometimes allows today to be picked, or blocks tomorrow, depending on the device's time zone and the hour. The earliest selectable date should always be tomorrow in local time, because this flow is only for future schedules.

The DatePickerFragment computes MinDate as milliseconds since the Unix epoch. It builds the epoch as an unspecified-kind DateTime and tomorrow from DateTime.Now, then subtracts them. That counts local wall-clock time as if it were UTC. For zones far from UTC, at some hours the instant lands on a different calendar day than local tomorrow. The fix is to take both the epoch and the current time in UTC, so the difference is a true epoch offset that the picker can render in local time.

The test has to fail on the old code at any time of day. I'll point TZ at Etc/GMT-14, Etc/GMT+12 and Etc/GMT+6 in turn and clear TimeZoneInfo's cache after each change. The combined offsets mean at least one of them is near a day boundary. For each zone, tapping scheduleLogin_btn should report a minimum of local tomorrow, then I go back. TZ must be restored in a finally block so the later steps run in the normal zone. I still need to check that the fake device prints the "(min yyyy-MM-dd)" text in local time.